Unregistering a shell link handler extension leaves traces in the registry. The ProgID keeps its DefaultIcon subkey and the IsShortcut value, so the file type still behaves like a shortcut after uninstall. Unregistration should undo what registration wrote, and the key opened during registration should be released.

Registration creates the ProgID key under HKEY_CLASSES_ROOT with CreateSubKey and sets an empty IsShortcut value on it. It never closes rkCLSIDExt, so the handle stays open until finalization. Unregistration deletes only the ProgID's CLSID subkey before removing the approved entry. IsShortcut is a value on the ProgID key itself, not a subkey, so it survives, and Explorer probably keeps drawing the shortcut overlay for that type. DefaultIcon, which I take to be written elsewhere in registration, is also left behind. I'll close the key right after setting the value.

In unregistration I'll delete DefaultIcon with throwOnMissingSubKey set to false, matching how CLSID is removed. I won't delete the whole ProgID key, because it may belong to another application. Instead I open it writable inside a using block and remove just IsShortcut, with the missing-value flag false. The null check covers a ProgID that no longer exists. A test should register, unregister, and then assert that the ProgID has no CLSID or DefaultIcon subkeys and no IsShortcut value. It should also check that unregistering twice doesn't throw.